The notification view base class has accessor names that don't match what they return. `CloseButton` returns the "don't show again" button, `SecondaryButton` returns the close button, `DetailLabel` returns the title, and `TitleLabel` returns the message. Controllers read confusingly as a result. The names should describe what each accessor actually returns.

In this view, `SecondaryButton` returns `_closeButtonOutlet` and `CloseButton` returns `_secondSubmitButtonOutlet`, which is the "don't show again" button. `DetailLabel` returns `_titleLabelOutlet`, and `TitleLabel` returns `_messageLabelOutlet`. Controllers need comments to explain the mismatch. For example, the multi-button controller wires `CloseButton` to `OnDismissed`. The plain controller has to note that the detail label gets the title text.

I'll rename the overrides so that `CloseButton` maps to the close outlet, `DoNotShowAgainButton` to the second submit outlet, `TitleLabel` to the title outlet, and `MessageLabel` to the message outlet. The outlets stay as they are, so runtime behaviour should not change. I could rename only in the controllers, but that would leave the misleading names on the abstract base. So the abstract declarations, the other view subclass, and both controllers change together. `CloseButton` and `TitleLabel` keep their names but change meaning, so every existing caller needs checking, not just compile errors. A test should confirm each accessor returns the expected outlet, that the "don't show again" button still raises `Dismissed`, and that the title and message text land in the right labels.